Self-service password reset notifications and messages sent to users cannot carry anything beyond recipient, subject and body, because the mailer interface now takes a fourth parameter. These call sites must be brought in line with it so password reset mail keeps going out unchanged.

AdmSelfPasswordResetManager sends mail in two places. One is the password reset notification, whose body comes from resolving value references in policy.PasswordResetNotificationInfo.Text for the target user. The other sends one message to the comma-joined addressesToSendTo. Both call IMailer.Send with address, subject and body only. The mailer's Send signature is gaining a fourth parameter elsewhere, probably for an optional extra such as attachments or additional message settings, and these callers no longer match it. What exactly the parameter is still needs checking in the interface.

Neither of these flows has anything new to pass, so I pass null rather than building an empty value. That keeps today's behaviour, provided the mailer implementation treats null as "nothing extra". I need to confirm that in the implementations and in any test doubles of IMailer. Unresolved value references are still logged after sending, as before. Tests should check that both paths still send the same recipient, subject and body, and that Send receives null as the fourth argument.